In the second level tutorial, when the player is sent on to the free button, the game treats a different food box than the one the tutorial highlighted, one position lower. For the first box this can even point below the start of the list. This happens in both game modes. The free-button step should act on the same box the tutorial selected and arrowed, so the guided first order works.

In the tutorial branch (level_tutorial_value == 1, second_level_tutorial_value == 0), currentparentname is overwritten with SecTutWhichFoodBox.ToString(). SecTutWhichFoodBox is a 0-based box index. In normal play, currentparentname comes from the tapped object's name, pointCutArray[1], which is 1-based, and the code further down decrements it to get an array index. The tutorial override skips that step, so the lookup lands one box too low, and box 0 would give -1. The fix is to store SecTutWhichFoodBox + 1, so the later decrement gets back to the right box. I'll add a comment on the 0-based versus 1-based mismatch.

The same branch also uses currentparentname to find "uppertitle_1/<name>/Bg" for the arrow target. That lookup already gets the right child today because it sees the raw index. Once the name is shifted, I have to build that path from SecTutWhichFoodBox directly so the highlighted object doesn't move. NewGamePlay (mode 1) has the same code with `app`, so it needs the same two edits. A test should check that in both modes the free step fills the box at SecTutWhichFoodBox, including index 0, and that the arrow still points at the same Bg.